The Frames data access class still calls SQL Server-style stored procedures such as spgen_FramesDelete and spgen_FramesSelectAll. SQLite has no stored procedures, so deleting a frame or listing all frames fails. Inserting a frame also does not hand back the new row's id. Frames should insert, delete and list correctly on SQLite, as Axles and the other tables are expected to.

Delete and SelectAll pass a procedure name as the command text to DatabaseUtility. SQLite would try to parse "spgen_FramesDelete" as SQL, which is an error. The insert statement ends right after its VALUES list, so it yields no value. Insert is probably run through ExecuteScalar to get the new FrameId, so it likely gets null back instead of the key. The direct fix is inline SQL. I'll write DELETE FROM Frames WHERE FrameId = @FrameId with the same @FrameId parameter, and SELECT * FROM Frames. I'll also end the insert with RETURNING rowid, which needs SQLite 3.35 or newer, so the bundled library version needs a check. This is the same approach I'm using in the Axles class, so both stay consistent.

The main risk is SELECT *. Callers probably read fields by position using the class's ordinal constants. That only works if the Frames table's column order matches those constants, so I need to verify it or switch to an explicit column list. Tests should check three things: Insert returns the new FrameId, Delete removes only the matching row, and SelectAll returns every row with the columns where the ordinals expect them.